When a picture is added whose file name matches a different file already stored in the data folder, the new copy overwrites the old one. Any record that still points at the old image then silently shows the new picture. A different file with the same name should be kept under a new, unused name instead.

Right now the code copies the chosen file to newDir + sFileName with File.Copy and overwrite set to true. The only thing it checks first is whether the source and target resolve to the same full path. So any other file of the same name already in the data folder is replaced, and whatever refers to it changes picture. The fix is to pick the first free name before copying. I start at n = 1 and build the name from the original base name plus "_" + n + the extension, for example "scan_1.png", and I keep going while a file with that name exists. I rebuild the name from dlg.FileName on every pass, so the suffixes don't pile up into "scan_1_2". I could have made the copy fail on a clash instead, but a silent rename keeps the import going without an error.

The same-path check stays as it is. Re-selecting a file that already sits in the data folder still copies nothing. Note that picking a file with identical content from somewhere else now makes a duplicate rather than reusing the stored copy. The relative path stored afterwards has to use the final sFileName, so I need to confirm the code after the copy reads the updated variable. The video import needs the same loop. A test should add two different files named scan.png and check that both survive, the second as scan_1.png, and that a third becomes scan_2.png.